The arena league item needs to show its required points and its rank range through the localized VALUE_X_WHOLE text. There is currently no way to fill a localized text with a value. Large point counts should also show thousands separators, so the numbers stay easy to read.

The localization manager's only helper takes an id and returns Localization.Get(id), with no arguments. The league control wants to pass _league.MinimumPoints and the string from UserInterfaceHelper.GetArenaLeagueRange into VALUE_X_WHOLE. I'll add a static GetStringForDisplay(id, value, formatNumber). It calls Localization.Get with a dictionary whose only entry is "0" mapped to the value, so the texts refer to their argument as "0". I keep a single object argument rather than a params list because both call sites pass exactly one value.

Formatting applies only when formatNumber is set and the value is an int. In that case it becomes ToString("N0"). Other numeric types, such as long or float, pass through unformatted, so that is a limit worth knowing. The rank range is already a string like "5 - 9" or "10+", so it passes through untouched even though the caller sets the flag to true. N0 follows the current thread culture, which is probably not the game's chosen language. That still needs a look. A test should pin down four cases: an int with the flag gets separators, an int without it stays raw, a string passes unchanged, and the value lands in the "0" slot.